The contact cache test only proves that contacts get written to disk when the provider is explicitly uninitialized. In practice the cache matters when the backing service drops offline, so that contacts are still available afterwards. The test should cover that real path: the service becomes unavailable, the cache file appears with the contacts' entries, and an offline provider loads them back.

Today the test brings a TestContactProvider online, completes its list with Ann and her phone, email and IM entries, then calls online.Uninitialize() and immediately reads cache_TestContactProvider.xml. That only exercises the shutdown path. The interesting case is the service going away while the provider is still alive. I want to keep a handle on the TestService and flip it to ServiceAvailabilityStatus.Unavailable through SetStatus instead of tearing the provider down. I'm keeping the provider initialized so the test reflects a live status change rather than a teardown. The rename states what is now being checked.

The catch is timing. The status change is probably handled asynchronously on the model thread, so the file may not exist the moment SetStatus returns. I'll wait with TestEnvironment.PumpUntil for File.Exists(cacheFile) and assert that it succeeds, and only then check for "ann@example.org". The file is deleted up front, so the existence check can't pass on a leftover from an earlier run. The second half stays as it is: an offline provider on an unavailable service loads the cached contact and her entries. Whether the provider really writes its cache on that status transition still needs checking in the provider code.